The gem-click handler in the minigame reward item UI is cluttered. It wraps the result of GetComponent<CRoomPanelTutorial>() in a redundant cast, and the file imports System.Runtime.CompilerServices without using it. This adds noise and may cause unused-using warnings. The code should be tidied so it behaves exactly as it does now.

When a gem is clicked, the handler sets m_gemClicked. It then looks up the "RoomPanel" window, casts it to CComponentPanelUI and asks it for a CRoomPanelTutorial with the generic GetComponent. That call already returns a CRoomPanelTutorial, so the outer cast to CRoomPanelTutorial, and its extra parentheses, does nothing. I drop it and keep the CComponentPanelUI cast, because that one is probably needed to reach the method. I also remove the System.Runtime.CompilerServices import. Nothing in the file seems to use it, but I should confirm with a rebuild.

Behaviour stays the same. The existing comment still holds: if the RoomPanel window is not open, or it has no CRoomPanelTutorial, the cast or the m_hintLocatorRoomLevel access will still throw. I am leaving that alone here. No other code needs to change, and a compile check is enough to verify this.